The multi-step sequence tests don't stop at the steps themselves. After the last step they go on to schedule a pending instance through the host and check that it carries the settings chosen in the steps. That is the host's scheduling and instance storage, not the pages these tests are about. The same kind of reach shows up in other suites, which drive host-level flows such as the logon redirect, the document picker and caf redirects. The sequence tests should cover only what the step pages do: settings stay visible when the steps are revisited.

Both sequence tests first check that revisiting the caching page shows the chosen format box checked and the chosen locale selected. The Excel test also checks that the prompts page still shows "West". Then each test keeps going. It follows `Next(done)` to the destination page and calls `DestinationTests.Schedule` with a format, `CrystalEnterprise.DiskUnmanaged` and a directory option. It pulls an instance number out of the "Scheduled: … (instance N)" text. Finally it rewrites the caching URL by swapping `objId`/`id` for that instance and forcing `tempObjId=0`, then asserts the same boxes are checked on the instance. That whole tail tests the host: that scheduling creates a pending instance and copies the step settings onto it. The tests also depend on URL rewriting that assumes particular query-string shapes such as "objId=1001&id=1001".

The surrounding work pulls other suites back the same way. It drops the logon-redirect start-page test, the document-picker search, the caf redirect hop for history status, and instance matching for France and East. So I'm cutting each sequence test at the point where the step pages' own behaviour is proven. I could keep the tail and teach the host stub to schedule properly, but that widens what the stub has to emulate. I could also mark the tail skipped, but that leaves dead assertions that tie the tests to the instance URL format. Cutting it is cleaner.

After trimming, I need to check whether `Regex`, `Next`, `temp` or `DestinationTests.Schedule` are still used in this file or elsewhere. Any that aren't should go, so no unused helpers or imports linger. The first test probably still reads `temp` earlier, so that needs a look before touching it. What has to stay pinned is the revisit behaviour: the chosen format box is checked and the other is not, the chosen locale is selected, and the prompt value survives on the prompts page.